Three controls on the main window do nothing when clicked: the "I found a bug" menu item, the "Saved Loadouts" menu item, and the Save Setup button. Save Setup should keep a picture of the loadout currently on screen, and no save should ever overwrite an earlier one. Saved Loadouts should then open a window that shows all of those saved pictures, oldest first, scrolling when there are many. "I found a bug" should at least tell the user to report what went wrong and what they did just before it happened.

All three handlers, IFoundABugToolStripMenuItem_Click, SavedLoadoutsToolStripMenuItem_Click and Button3_Click, are empty, so clicking them does nothing at all. The bug item only needs a message box asking the user to tell Calravia what went wrong and what they did before it happened.

For Save Setup, the form already draws the whole loadout, so I can capture it with DrawToBitmap at the form's Width and Height instead of serialising every selection. That avoids writing a loader for every field. The cost is that the saves are images that cannot be reloaded into the form, which matches what the viewer is asked to show. I name each PNG by date and time down to milliseconds, so one save never overwrites another. The "yyyy-MM-dd HH-mm-ss-fff" pattern contains no colons and so is valid as a file name. It also sorts as plain text in time order, so Array.Sort on the file names gives oldest first without reading any file dates.

The save folder is used both when writing and when reading, so I put it in one read-only property under Application.UserAppDataPath, since the program's own directory may not be writable. Both paths call Directory.CreateDirectory, so the first save works, and so does the first time someone opens the viewer before saving anything. The viewer is built in code: a plain Form holding a docked, auto-scrolling FlowLayoutPanel, with one zoomed PictureBox per file. Image.FromFile keeps each file locked while its window is open, which I accept for now. The bitmap is disposed after saving.

Tests should check three things. Two saves in quick succession produce two distinct files. The viewer's order matches the order in which the saves were made. Opening the viewer with an empty or missing folder shows an empty window and does not throw.